The Excel import callback for logins uses local names that say nothing about what they hold. There is `id` and `id1` for the two ID counters, and `obj` for the login built from each row. Someone reading or changing the import has to trace each one back to learn which counter belongs to logins and which to groups. The same kind of import for accounts, secure texts and crypto items is being tidied the same way. The wanted outcome is descriptive local names with import behaviour left exactly as it is.

The import delegate in this login file loads the existing logins and groups. It starts two counters at the highest loaded ID plus one, or at 1 when the list is empty. For each valid row it finds or creates the group by name and builds a `Login` with ID 0. If no existing login matched, it gives that login the next login ID, inserts it, adds it to `items` and advances the counter. Otherwise, when `edit` is set, it takes the existing ID and updates. The names `id` and `id1` do not say that one counts logins and the other counts groups. `obj` does not say that it is the row's imported record, as opposed to `item`, the matched existing one.

I am renaming only: `id` becomes `nextId`, `id1` becomes `nextGroupId` and `obj` becomes `imported`. These match the names I am using in the sibling imports. There the account import gets `nextAccountId`, `nextGroupId` and `imported`, and the secure-text import gets `nextId` and `nextGroupId`. Keeping one vocabulary across the importers means that reading one explains the others. I am not pulling the shared counter logic into a helper. That would change structure in several files at once, and the goal here is readability with zero behavioural risk.

The risk is a missed or shadowed reference. `item` is already the name for the matched login and `row` for the Excel row, so the new names must not clash with either. Every use of the old counters and of `obj` in the insert and update branches has to move together. A compile plus a quick import run is enough to confirm it still works. Existing behaviour is worth a test. Check IDs that continue from the maximum, a new group created once and reused for later rows, and an update only when `edit` is true.